The SQL Server data reader turns each foreign key's UPDATE_RULE and DELETE_RULE text into bare numbers (0, 1, 2, 3), and a comment has to explain what each number means. Nothing ties those numbers to the referential-integrity codes that VistaDB itself defines, so a mismatch or later change would go unnoticed. The mapping should be expressed in VistaDB's own referential-integrity terms. The resulting behaviour must stay the same, and the SQL Server CE reader should match.

Right now the constraint loop reads UPDATE_RULE and DELETE_RULE as strings. It starts onUpdate and onDelete at 0, then switches on the text: "CASCADE" becomes 1, "SET NULL" becomes 2 and "SET DEFAULT" becomes 3. Anything else, including NO ACTION, stays 0. The only link between these literals and what VistaDB expects is a comment. The VistaDB library already has a VistaDBReferentialIntegrity enum with None, Cascade, SetNull and SetDefault. The cleaner fix is to import the VistaDB namespace and cast those enum members to int wherever the literals appear now. I keep the int variables, not switching to the enum type, because the values go on to code that probably still takes ints. I leave that downstream code alone.

This is only safe if the enum's underlying values really are 0–3 in that order, because otherwise the casts would quietly change what gets written. That needs checking against the VistaDB assembly. I also reword the comment so it points to the enum instead of listing numbers. The SQL Server CE reader has the same two switches, so it gets the same treatment and its own VistaDB using. A test should feed each rule string, plus NO ACTION and an unknown string, through the mapping. It should assert that the results equal the enum members and also the old numeric values, so any drift in the enum shows up.